Sorting spaces by name misbehaves for names with no leading digits, such as "Lobby" and "Annex". They all compare as equal, so their order is arbitrary. A null or empty name also makes the comparison throw. These names should sort alphabetically, and blank names should not crash the sort.

`CompareSpace` sorts pure numbers by value first, then strings with a leading digit run, and sorts digit-led text before text without one. When neither string starts with a character in `myCharList`, it leaves `Result` at its initial value and never orders the two, which is probably 0. Any order among purely textual names therefore depends on the sort algorithm. Separately, the fallback branch indexes `strThis[0]` and `strOther[0]` directly. An empty or null string throws there. The comment says the name getters usually fill blanks with "1", but I shouldn't rely on every caller doing that.

The fix follows the same pattern as the rest of the method. I guard for null or empty before indexing and return `string.Compare` for that case. In the branch where neither string is digit-led, I set `Result` from `string.Compare` instead of leaving it unset. `string.Compare` handles null without throwing and puts null or empty first, so a blank name will likely sort ahead of numbers. That is acceptable, but the summary should say so. The summary also needs to say that non-digit strings now compare as plain text. `string.Compare` is culture-sensitive, and I keep it because it matches how the names are probably displayed.

Tests should cover these cases:
- "Annex" sorts before "Lobby".
- A null or empty name doesn't throw.
- "2" sorts before "10".
- "2A" sorts before "10B".
- Digit-led text sorts before plain text.